Member pages look up their templates by bare file name in the site's template folder, so member templates are not grouped under folders that match the pages. They are also named inconsistently: the home page uses "member.tordevik" and the message boxes use the page's own name. Each member page should use the template at its own path from the site's root (member/default.tordevik, member/message/inbox.tordevik), so template sets stay organised and predictable.

Today each member page chooses its template name on its own. The home page hard-codes "member.tordevik", viewmessage hard-codes "viewmessage.tordevik", and the box and send bases take the file name of AppRelativeVirtualPath and add ".tordevik". Every name is flat, with no folder, so all member templates live at the top of the site's template folder beside the front pages' templates. I want one rule on the member base page. A read-only TemplateFile will drop the "~/" from AppRelativeVirtualPath and change the extension to .tordevik. Each Render will then pass that instead of its own name. Putting it on the base, rather than repeating the path logic in four places, keeps every member page consistent, and new member pages get it for free.

Substring(2) assumes the app-relative path always starts with "~/", which should hold for pages. FrontTemplate.Text now receives a relative path with forward slashes, so I still need to check that it joins this path onto the template folder correctly. Each site's existing templates have to move to the new paths, and member.tordevik becomes member/default.tordevik. A test should check that each member page resolves to the template at its own path.